The run tests, and the test suite around them, still cite numbered issue items in their comments ("Issue 7.3", "issue 7.4" and the like). Those labels mean nothing to a reader who does not have the old issue list, so each comment should state the rule it pins down in its own words. The suite also repeats itself: some theory rows and whole tests check what neighbouring cases already fix. The wanted result is a smaller, self-describing suite that keeps every rule it checks today and runs less duplicate setup.

The comments over the last-tower unlock test and the result-screen back-key test lead with an issue number and then a short rule, and the seal-price theory's comment ends with one. The rule is what matters to a reader, so I keep the rule and drop the number. For the unlock test I spell out the bound: the result screen unlocks the next tower only below the number of towers, so clearing the last tower indexes nothing past the end. The seal comment keeps its claim that the popup and the run's seal button judge the same price. This theory becomes the one place that claim is checked, because the separate seal-button test in the hero and unit tests goes away.

The armor table starts with two rows for armor 5 and damage 100: one at attacker level 1 ("keeps half") and one at level 2 ("pierces more"). The level 2 row already shows that the attacker's level changes the outcome, so I keep only that row and give it a comment with the value it should keep, three quarters. The floor row (armor 100 keeps no less than 5%), the ceiling row (armor -10 keeps no more than 100%) and the cursed row at level 1 stay as they are, so the clamps and the curse halving are still covered. In the clear-reward theory I drop the easy row for tower 2. The normal rows for towers 2 and 3 and the hard row for tower 3 still cover both multipliers and more than one unlock level. Easy is probably still exercised by the plain clear tests in the same file, but I want to confirm that before I count it as covered.

The same pass runs through the other test files. It strips issue numbers from their comments and file headers and thins near-duplicate theory rows and asserts. After that I check that every rule named in a removed comment is still named, without its number, next to the test that checks it.